In the duplicate-entry search utility, file validation is unreliable in two ways. When the user switches to a path that is empty or does not exist, the form keeps treating the file as valid if a previous file was. A file whose signature reads fine but whose header container cannot be read is also accepted as valid. Both cases should be reported as invalid, so that the search never runs on a missing or broken file.

In CheminFichierAIntegrerProperty_Changed, an empty path or one where File.Exists fails adds the FichierNonTrouve error and returns early. It never touches _fichierValide, so the flag keeps whatever the previous path left it at. Choosing a good file and then a missing one leaves the form thinking it is valid. The simplest fix is to clear _fichierValide at the top of the handler, before any check. Setting it inside the early-return branch would also work, but that would leave any other early exit with the same stale state. Resetting first means only a full successful check can set the flag back to true.

The second problem is in the check further down. Once the signature passes and br.Value is true, DeserialiserContainerRootDansWWZPourEchangePrest can return null. In that case all loading is skipped but br.Value stays true, so an unreadable header counts as a valid file. I'll add an else branch that sets br.Value to false, and update the comment on that path. I'm not adding an error message there, so callers will only see a false value. I should probably check how the caller turns that value into _fichierValide and what the user is shown. Tests should cover a valid path followed by a missing path (flag false), an empty path, and a file with a good signature but an undeserialisable container (result false).